When I ask for phone-call requests between two dates, calls made late on the end day are dropped. A call at 23:30 on the last day of the range is missing from the list. The range should cover the whole of the end day, and nothing past it.

Today `requests_phonecallBetween` parses both yyyyMMdd strings and sets the end bound to the end date plus 23 hours. Anything after 23:00 on the end day falls outside, which contradicts how users read a date range. I'll move the bound to the last datetime value of the end day by adding one day and subtracting 3 milliseconds. I'm choosing that over simply adding a full day because a whole extra day would also take in calls at exactly midnight of the following day, if the stored procedure compares inclusively. The 3 ms step matches the precision of SQL Server's datetime type, which probably backs the column; that still needs a check against `p_get_requests_phonecall_between`.

The existing test already expects "DT1" and "DT-next" for the range 20290514–20290515. I'll add two requests with phone 0901. "DT-late" is at 23:30 on the next day and must now be returned. "DT-after" is at midnight two days later and must stay excluded. Together they pin both edges of the inclusive day.